Expansion-module settings are not written into the project file. The expansion header carries only the common base fields, so whether expansion is used, the CAN-node auto-distribution choice, and the configured units and plug-ins are lost on save and reload. They need to round-trip through the file.

Today ExpansionHeader declares only its header type, a Create factory and a minimum version, so serialization goes no further than what FileHeaderBase exchanges. Nothing on it can hold the module's used flag, the auto-distribute flag or the unit and plug-in lists. The expansion params class loads from a binary reader and from another IExModParams, but nothing maps it to this header. I am adding two byte flags and, for each list, a count and the address of its first sub-header. The Exchange override calls base.Exchange first, then the fields in a fixed order, since reads and writes share the same exchange code.

I store one address per list rather than one per unit, because each unit's ExpansionUnitHeader is allocated back to back. Load starts at that address and steps forward by HeaderSize. An empty list saves -1. On load, the loop stops at that value and also at the smaller of the stored count and the current list size. A test should round-trip both flags with two units and one plug-in, cover empty lists, and cover a file whose count is larger than the current list.